The main window cannot open the free operation (AD) screen (ChildFrame "UnitToolOperation IIntelliADFreeOpeFuncDlg"), even though the profile data list editor, service account setting and preset L screens already open this way. It should open like those: its data manager is prepared before it appears, and it closes cleanly if that setup fails.

This proxy file already holds dialog proxies that the main window uses for its window screens. The preset L proxy, for example, does its work and then calls Close inside an invoked action. IIntelliADFreeOpeFuncDlg has no proxy here, so it cannot be offered as a window. The dialog needs its data manager initialized before it loads. If the form shows without that, it would probably be empty or fail. So I subclass IntelliADFreeOpeFuncDlg and implement IDialogProviderProxy. In OnLoad I call Initialize() first. If it returns false, I skip base.OnLoad and queue Close with BeginInvoke instead of closing during load, which avoids tearing the form down while Load is still running. That also matches how the existing proxies defer Close.

I need to import the FreeOpeFuncADTypeL namespace. The mainframe test that records shown windows must now expect IIntelliADFreeOpeFuncDlg at the end of the &Window line, after IPresetLDlg. That pins down that the new proxy is discovered and listed in that order.